Two display bugs. When the camera is switched back to "Normal" after being rotated around the bike, it stays at the rotated angle instead of returning behind the bike. Separately, right-aligned image numbers with leading-zero trimming hide the wrong slots when the text is shorter than the display, so zeros still show. Both should behave correctly.

In FollowCameraRotation, when the camera is not in the rotating mode, the else branch only sets currentAngleOffset to 0. The offset the camera actually uses lives on targetSmoothFollowCamera.angleOffset, which probably keeps its last value, so the camera stays where the rotation left it. The existing test misses this because it only checks currentAngleOffset one frame after switching to "Normal". I'll clear angleOffset on the follow camera in the same branch. The test should rotate for 21 frames so the camera reaches (0, 5, 10), then switch to "Normal" with TimeManager.scale at 1, run 60 frames so the smooth follow can settle, and check both that currentAngleOffset is 0 and that the camera is near (0, 5, -10), behind the bike.

In ImageNumberFont, trimHead hides elements[i] using the text index. With fillinfoFromRight the text starts at elements.Length minus _text.Length, so a short string hides empty leading slots and leaves its own zeros visible. The old "00420" case filled every slot, so the indices happened to match. I'll offset by the first filled slot. The test cases should use shorter strings: "0042" from the right should show "...42", and "000" should show "....0", because the last digit is never hidden.